The form-refresh code that fills the database list's selected row stores the "==>" marker text in a throwaway local before passing it on. That is noise next to sibling forms being tidied the same way. The row refresh should read as direct assignments, with identical displayed results.

In the refresh of the "WYKAZ WSZYSTKICH BAZ" list, when TableWybor has a selected row, the code takes the character at position 200 of tableROB_Ed_AK.LINIA.Linia_wydruku. It computes "==>" when that character is "T" and three spaces otherwise, and stores the result in a local named mark. It then passes mark to EditEmpty_Name.SetTextIfDifferent. The local is used only once and adds nothing. The related forms are being cleaned up so that values go straight into SetTextIfDifferent and SetValueIfDifferent, and this spot should match them.

I'll inline the conditional expression into the call and leave everything else alone. The three-space fallback must stay exactly three spaces, because it keeps the column width. The ReadOnly assignment, the NR_BAZY value and the colour local are untouched. A test should confirm that a "T" at position 200 shows "==>", and that any other character, or a short line, shows three blanks.